When a SmartPop with a toPop target is triggered again while a pop is still running, it reads the already-enlarged scale as its rest size. Repeated quick pops make the object creep bigger and never return to its original size. Overlapping pops should keep the true rest size.

Right now, Pop sets isPoping to true. Then, whenever toPop is non-null, it re-reads startSize from toPop.localScale.x on every call. If a pop is started while an earlier one is still animating, that scale is the mid-animation, enlarged value. The new coroutine then treats that inflated value as the resting size and settles there, so the object grows with each overlapping trigger. Without toPop, the size is captured once in Awake, so that path is probably fine.

I want to keep the re-read, since toPop's scale may legitimately change between pops. I'll just skip it when a pop is already running. I'll record isPoping into a local wasPoping before setting it, and only capture startSize when !wasPoping. That is simpler than refusing overlapping pops or stopping the running coroutine. It also keeps the retrigger behaviour. I'll also update the Awake comment to say the re-read happens only for pops that start while none runs. This relies on isPoping being reset to false when a pop ends, which I still need to confirm. A test should trigger two pops in quick succession with toPop set and check that the final scale equals the original.